After an owner creates a new store location, selecting it right away fails: the session still holds the store list read at sign-in, so the new store is missing. The owner should be able to switch to a newly created store without signing in again.

Today StoreLocationCreationWorkflow calls SelectLocationAsync on IClientAuthenticationService with the new location's id, both before loading its data and again afterwards to confirm. SelectLocationAsync appears to check only the locations stored in the session. A store created after sign-in is not in that list, so the selection fails and the workflow falls back to ShowCreatedRefreshPending. I plan to add SelectStoreLocationAsync to the interface. It calls RefreshAsync first; if the refresh yields no session it returns that result unchanged, and otherwise it delegates to SelectLocationAsync. I'm adding a new method rather than changing SelectLocationAsync, because other callers probably rely on it not making a server round trip.

The workflow switches both of its calls to the new method. Every class implementing the interface needs the member as well. That includes the test fake in TechnicalTelemetryTests, which will just throw NotSupportedException like its neighbors. A test should create a store, have the owner server list it, call SelectStoreLocationAsync, and confirm that the session's SelectedStoreLocationId becomes the new id.